A sales invoice opened as a new document, whether from the main window (tagged New_Doc) or from a consignment turned final or returned, does not always get the next main-document serial. Every new invoice should take the next serial, and an edited invoice should keep its own.

Right now the choice of lngMainDocID depends on the form's Tag. It is compared by name, ignoring case, against Document_Type.New. Only that name, in any letter case, takes the branch that calls clsMainDocument.MaxDocumentSerialNumber(). Callers set other strings, though. The main window uses New_Doc, and the consignment path uses lngInvoiceID. Both fall into the edit branch, which tries to keep the serial of a main document that, for a new invoice, probably does not exist. The Tag is a loose label, so matching more strings would stay fragile.

What really tells a new invoice from an edit is whether an invoice is loaded. So I will test for TblInvoiceForEditOrView being null or having InvoiceID 0, meaning nothing is saved yet at the moment the number is chosen. This does not depend on the Tag. I will still set the consignment caller's Tag to Document_Type.New, because other code may read it. A test should open a sales invoice tagged New_Doc, add a row, save, and check that the document number then offers "2".